The encoder class has two protected virtual raisers that are both called OnEncodeCompletion: one raises EncodeCompletion, and the other, despite its name, raises the progress event EncodeElapsed. Every progress report during encoding (start, per-resource import, export byte counts, and partial block progress) goes through the misnamed overload. This is confusing to read, and a subclass that overrides "completion" might end up intercepting progress notifications by accident. The raiser for the elapsed/progress event should be named after the event it raises, so the two concerns are clearly separate. Behaviour should otherwise stay the same.

Today the class declares two protected virtual methods named OnEncodeCompletion. One takes EncodeElapsedEventArgs and invokes EncodeElapsed. The other takes EncodeCompletionEventArgs and invokes EncodeCompletion. C# resolves the calls by argument type, so at runtime the right event fires. The name is simply wrong for the first one. Every progress call is the misnamed one: the Start notification, the Import notifications before and inside the resource loop, the Export notification inside the read loop, and the helper that reports fractional progress as blockNumber + current/length against ResourcesCount.

The usual .NET convention is that the raiser for an event named X is OnX. So I rename the EncodeElapsedEventArgs overload to OnEncodeElapsed and keep it protected virtual with the same body. OnEncodeCompletion keeps only its EncodeCompletionEventArgs signature. I considered just adding OnEncodeElapsed and leaving the old overload as a forwarder, but that keeps the ambiguity alive for anyone overriding it, and nothing gains from it. A clean rename is clearer.

Each call site that builds an EncodeElapsedEventArgs switches to the new name. Those calls still run through Task.Factory.StartNew on uitaskScheduler followed by Wait(), so the threading behaviour is unchanged. Call sites that pass EncodeCompletionEventArgs are not touched. Any subclass that overrides OnEncodeCompletion(EncodeElapsedEventArgs) would stop compiling, because an override with no matching base member is an error. I still need to search the project for such overrides, or for direct calls, and rename them. Since the method is protected, outside callers can only reach it through derived types.

A test should subscribe to both EncodeElapsed and EncodeCompletion and run an encode. It should check that EncodeElapsed receives the Start, Import and Export states, with the Import values reaching ResourcesCount, and that EncodeCompletion fires on its own. A subclass overriding OnEncodeElapsed should see every progress event, and its override of OnEncodeCompletion should see none of them.